Several test classes in the "settings.ini" collection each carry their own copy of the logic that finds the real settings.ini under CommonApplicationData\<entry exe>. Each one also snapshots the file, writes keys through Settings, and then restores the file and reloads Settings afterwards. The copies are already drifting: one test uses a folder helper, another inlines the path, and some flush while others do not. I want this save, write and restore handling to live in one place, so a change to where Settings keeps its file only has to be made once.

Today the DMX test, like its siblings, has a private IniPath that builds the settings path from Assembly.GetEntryAssembly(), falling back to the Settings assembly, under CommonApplicationData. It reads the file bytes up front, or null if the file is absent, and writes DMX/IPAddress through Settings.GetInstance(). In the finally block it writes the bytes back or deletes the file, then calls Settings.GetInstance(true) so the singleton reloads. The NeoLink test has its own DataFolder variant, and the shipped-data test inlines the same path again.

I'll pull all of this into one internal disposable helper in the test project. The constructor snapshots the file, Write goes through Settings.GetInstance().Write<string>, and Dispose restores or deletes the file and reloads Settings. It exposes a static DataFolder, because NeoLink needs the device subfolder and the shipped-data test needs the directory itself, and a FilePath for SettingsTests, which reads the file directly. I'm keeping it as try/finally with an explicit Dispose instead of a using block. The tests already dispose other resources (the lamp, the UDP node) in that finally, so the restore just takes the place of the old lines there. The snapshot is taken before the try, as it was before. The shipped-data test only needs DataFolder; the rest of its restore handling still needs a look.

ColorLogger used to call Flush after writing. The helper's Write doesn't flush, so I need to confirm the logger still sees the value, probably through the in-memory singleton. Behaviour should otherwise stay the same. The existing tests pin it down: values reach the ARTNet frames, and the settings file returns to its prior contents or disappears.